On a first start, the title can finish initializing before the master data it relies on has loaded. Localized texts, such as the account-transfer confirm message, and the first-play shooting that follows the terms dialog can then read empty data. The title should wait until the data loaded at startup is ready before it lets the player go on.

Today SceneTitle sets `initializing` and fills `listLoadDB` with TipsDB and GameDB only. The load-wait callback clears `initializing` once those two stop loading. MasterDB now gets an `importOnAwake` flag and calls Import from Awake. The boot setup marks LocalizeDB, CharacterDB, SkillDB and ShootingCommonDB with it. Those imports run in the background, and the title never waits for them. Title text and the first-play shooting can therefore run before those DBs are ready.

I could list those four DB types directly in the title. Instead I'll add every MasterDB found through FindObjectsOfType whose `importOnAwake` is set, so the set of DBs marked for awake stays the one source. These DBs started their import on wake, so I only add them to the wait list and don't import them again. If GameDB or TipsDB ever carries the flag, the list would hold it twice. That is probably harmless for a loading check, but it needs a look. The test should cover a first start: accepting the terms leads into the Tutorial1 shooting, play then returns to the title with the start button shown, the transfer confirm shows the localized message format, and no errors are logged.